The Arduino board gives only part of what the configuration promises. Start lamps, start/finish lamps, heat leader lamps and the LED roles (countdown, race state, heat leader, fuel level, refuelling) stay dark, whatever the race does. Power status inputs do nothing, pit end sensors are ignored, and segment crossings always report a time of zero. Every configured output should follow the race state, the start countdown, the heat leader and each lane's fuel, in the lane's colour where that applies. Power status, pit end and segment inputs should report real events and times.

Today `ArduinoProtocol` is mostly a one-way pipe from the board. `InputChanged` maps a pin to its configured id and posts a lap, a pit entry, a segment or a call button. It returns early for any input that is not triggered, so a falling edge never reaches the code. Segments go out as `SEGMENT_LAP` with a hard-coded 0.0. No branch handles pit end ids or power status ids. Whatever becomes of those pins, power status could never report "off", because the early return eats it. On the output side, `WritePin` and `SendLedValue` exist, but nothing tied to race events calls them. The lamp and LED roles in `ArduinoConfig` are therefore configured but never driven.

For inputs, I will compute `triggered` once, honouring `globalInvertLanes_`. Power status ids, both master and per lane, are checked before the early return. They post `CALLSWITCH_POWER_ON` while triggered and `CALLSWITCH_POWER_OFF` when the input drops. The lane is null for the master input. Pit timing needs state per lane, so I keep a `RaceTimer` per lane: pit entry starts it, and pit end posts a `CarData` carrying its time and then stops it. Both are guarded by `lane <= pitTimer_.Length`, because the id range can name more lanes than the race has. Segment times belong in the shared line framing, which gains a segment timer that is restarted at laps and segments and paused and stopped with the race timers. Here I only call `PostSegment`.

For outputs, I considered sending the race state to the sketch and letting it drive the lamps, as the Carduino does with "R<state>,<countdown>". However, the Arduino sketch speaks pin and LED commands, and the role layout lives in the host config. So the host computes each lamp itself. `LampColor` turns the state, the countdown and the lamp offset into a colour:
- During Starting and Restarting, a lamp is red, turns yellow once the countdown reaches it, and every lamp goes green at -2.
- Racing is green.
- RacingYellow and Paused are yellow.
- Unknown and Closing are dark.
- Everything else is red.

The red/yellow pins light when the colour has red in it, and the green/yellow pins when it has green, so both lit make yellow. `Reached` requires a countdown of 0 or more, so -1 outside a start never lights the countdown. `WriteLamps` walks both pin types and flips the level under `globalInvertLights_`. `SetLeds` skips offsets of -1 and treats a negative colour as "leave alone". That lets `SetFuelLevel` touch only its own lane's LEDs. Fuel lane numbers are one-based, and a non-positive capacity counts as empty, so it does not divide by zero.

Lane colours come from `ledLaneColorOverrides_` when set, otherwise from the `LaneModel`. They parse as "#RRGGBB" or as a known colour name, and fall back to white. For this the constructor needs the lanes themselves rather than a count. The connection-taking overload changes signature, so its callers and tests have to follow. The leader lamp only writes when the lane changes, since the race will call `SetRaceLeader` after every lap. NotStarted and Closing clear it. The base protocol interface needs a `SetRaceLeader`, and the config needs the index getters I use. Both still need a look.

Tests should use a fake connection and check several things. Power on and off are both posted, including for inverted lanes. Pit end reports a nonzero time after entry and nothing for an out-of-range lane. Lamp writes should be checked at several countdown values, including -1 and -2, with and without inverted lights. Fuel should produce pure green at full and pure red at empty, with other lanes left untouched. A repeated leader should produce no writes.